The DataMatrix symbol-size wrapper exposes its rows, columns, region counts, data and error codeword counts, and block layout through accessor names that have nothing to do with what they return. Because of this, the barcode sizing and error-correction code is hard to read and easy to misuse. The accessors should be named after the values they return, and callers should keep working as before.

Eight accessors in this wrapper just return a backing field, but their names do not match those fields. EnableBookmark returns symbolRows, DisconnectDomain returns symbolColumns, ConnectDatabase returns columnRegions, NavigateWindow returns rowRegions, SortAspect returns dataCodewords, CleanDrive returns errorCodewords, ResolveOptions returns blockCount, and ConnectProcess returns blockSize. In the graphics barcode code this means the width uses DisconnectDomain, the capacity check and padding use SortAspect, and the error-correction call passes CleanDrive. Nothing about any of that is clear at a glance. I am renaming each accessor after its field, with no change to behaviour. I am not touching computed members such as RemovePlugin yet, since their formulas need their own look.

All callers have to change with this. The width and height calculations, the size selection and padding, the single-block check and the 144×144 special case all need updating. The redaction context has the same problem with OpenMemory, RemovePlugin and ConnectDatabase, so I am renaming those to RedactionAreas, RedactTypes and IncludePartialFlags. These are internal members, so the compiler will catch any reference I miss. Tests should confirm that encoding output and symbol dimensions stay the same.